The partial class EditableExpressionContext no longer lines up with the APIs around it. It defines a public parameterless constructor next to the protected one that takes a window-model getter. Its cursor-move call and its expression-store creation use older signatures. Bring it in line so that every context still starts with the right-paren key in the Smiley state and builds its expression with the custom conversion.

Right now this part of EditableExpressionContext declares a public parameterless constructor whose only job is to set RightParenKeyState to Smiley. The other part of the class has a protected constructor taking IGetWindowModel that passes it to the base. I'm moving the Smiley initialisation into that protected constructor and deleting the parameterless one. With the constructor gone, the state can only be set on the path that actually wires up the base. The Smiley comment moves with it, and the other part already has the EqualsRightParenKeyState namespace in scope, so the short name works there. I still need to check whether any subclass calls the parameterless constructor.

The cursor move here calls mover.MoveCursor(expression, tester). That overload now takes a boolean before the tester, so I pass true, which presumably means commit the move. The lazy creation in GetCurrentExpression should go through TokenExpressionGenericPropertyStores.Create and pass GetCustomConvert(), so the store gets the context's conversion. A test should check that a new context reports Smiley, that a cursor move changes the expression's cursor, and that the created store uses the custom conversion.